The SingletonManager's callback registry has two problems. Invoking an int-plus-completion handler runs the completion action twice: once when the handler calls it, and once more right after. Registering a second callback with an existing method name throws and breaks startup. The completion action should run only when the handler decides to call it. Duplicate registrations should be reported in the log rather than crash.

Right now the invoker for AllcallBackfunction_int_Action looks up the handler by key and calls it with the parameter and the action. It then calls action?.Invoke() itself. A handler that already calls done, like a loader that finishes and then signals, fires the completion twice. Handlers that finish asynchronously get it fired too early. The invoker shouldn't second-guess the handler, so I'm dropping the extra call and leaving completion entirely to the handler. The other route would be to stop handlers from calling it, which would defeat passing the action at all.

AttachMethod for callback_T<int> and AttachMethodResult for Func<int,int> call Dictionary.Add on A.Method.Name directly. A second registration under the same name, such as a scene reload or two components with same-named methods, throws ArgumentException. I'll check ContainsKey first. On a collision I'll keep the first registration and log that the method already exists and should be renamed. Overwriting silently would hide real collisions. Keying on method name alone is still fragile, but changing that would touch every caller. Other Attach overloads probably share the same pattern and need a look.

A test should register a handler that calls done once, invoke it through InvokeMethod with an int and a counter action, and assert the counter equals 1.